When a soldier type has no next-level row, the upgrade panel still offers a working upgrade button, and the panel's stored soldier info stays stale from whatever was shown last. At max level, the panel should point at the current type and not offer an upgrade.

In the show logic of HeroSoldierUpgradePanel, GetNextLvSoldier on soliderSubTypeLvSerializer fills soldierInfo when a next level exists, and SetSoldierInfo is called with it. When it returns false, the else branch only logs an error. mSoldierInfo keeps its previous value, and showUpgrade stays at its initial true. The comment above the branch states this as intended, so a max-level soldier gets an upgrade button that is probably live and bound to stale data from an earlier open.

The minimal fix goes in that else branch. I set mSoldierInfo to the current info and set showUpgrade to false. I keep the stats and costs display as it is and don't try to blank it out, so the panel still renders, and the level-limit hint below still runs. I update the comment to match. A test should open the panel for a type with no next level, after previously opening one that had a next level. It should check that mSoldierInfo equals the current info and that the upgrade button is disabled.